The type returned by ScriptImageVariables.TryFindImageVariables is named Xrgl, and its properties are A and B. At the call site nobody can tell that A is a script variable's name and B is its list of image URLs. I want these names made meaningful so the image-picking code reads clearly, with no change in behaviour.

Right now the handler calls TryFindImageVariables and returns early when it gives false. Otherwise it loops over each Xrgl and each string in its B, resolves each string through param.F2 against BaseUrl or ResUri, and stores A as PictureHrefBase on the new picture record. Only the names make this hard to follow. The same clean-up is going on across the project: Gtkq and Yaiw become ExtraPageFileWriter and ExtraPageFile, and Cwf becomes CrawlBatchPicker. So I am renaming the type to ScriptUrlVariable, A to Name and B to Urls.

This is a pure rename. I am not touching the early return, the loop order, the F2 call or the record fields. The class definition and the out parameter of TryFindImageVariables have to be renamed along with it. Any other users of Xrgl probably need updating too, and I still need to search for them. A test should check that the picture records keep the same PictureHrefBase and PictureHref values as before.